When a colour tween is set to SpriteColor but its target renderer has no SpriteRenderer, it currently runs anyway. It then fails with a null reference during the tween's update. This happens in TransformNameVar mode and with a directly assigned renderer. Such a misconfiguration should instead be logged clearly once, and no tween should start.

In TransformNameVar mode, Execute finds the target by name and only checks that it has a Renderer. It then sets mSpriteRenderer from GetComponent<SpriteRenderer>(), which can be null. The later guard returns only when m_Renderer is null, so a SpriteColor tween starts, and the update path writes mSpriteRenderer.color on a null reference. The existing comment there admits this. The same thing happens when m_Renderer is assigned directly to a plain Renderer. There the error message probably comes from Awake, and I still need to confirm that Awake logs this case.

The fix is to reject the case in Execute, not to null-check in the update loop. That way nothing is scheduled and the per-frame code can stay simple. I'll widen the lookup check so that a missing SpriteRenderer under SpriteColor gets the existing "has not SpriteRenderer" log. I'll also extend the early return to cover SpriteColor with a null mSpriteRenderer. The test should cover both modes, run frames without exceptions, check the message, and assert the exact total of error logs.